Some generated SQL names tables with capital letters (Staff, Room, Prescription, stock_Adjust, Consultation), but the real tables are lowercase. On MySQL servers where table names are case-sensitive, these queries fail. Every query should use the lowercase table names so it runs wherever the database is hosted.

In clsSQL, a few builders spell table names differently from the schema. fetchStaffQuestion reads FROM Staff, fetchRoom selects From Room, fetchDispInfo joins Prescription, fetchStkVarience uses stock_Adjust sAdj, and updateAppointment starts with UPDATE Consultation. Most other queries already use lowercase names. MySQL ties table names to the filesystem unless the server is set up otherwise, so these mixed-case names only resolve on case-insensitive hosts. I could ask for a server-side case setting instead, but we don't control every deployment. Fixing the strings is a small change and has no effect on servers that already work.

Only table identifiers matter here. Aliases such as pres and sAdj, and the column names, stay as they are. A test should assert the exact lowercase fragments for each of these builders. For fetchRoom it should check full string equality. It should also cover the function table in frmConcultation_GetFunctionInfo, which probably already reads FROM function but still needs a look. Other builders may have similar capitalized names, so a wider search is worth doing.